The AufgabenApi only sends SQL statements, data queries, customer actions and administration actions (employees, groups, database cleanup) once a user is logged in, or while the server is not yet configured. The server does not apply that rule itself, so a client that bypasses the API can still run these actions without a login. The server should refuse them the same way. Callers waiting on an answer should get a clear "login required" error.

After deserializing, the message dispatch starts with the ClientProtokoll<AufgabenNachricht> branch, and that branch checks istEingeloggt itself. The branches further down for SQL, RequestData, Kunden, Mitarbeiter, Gruppen and Datenbankbereinigung probably run without any login check. I could add a check to each of those branches, the way the Aufgaben branch does it. A single guard placed ahead of the whole chain is simpler, though. It states the rule once, matches what the API does, and covers a new branch that someone adds to the list later. The guard applies only while ServerFunktionen.IsConfigured() is true. Before that, the initial setup has to be able to run SQL without a login. On every other path the chain runs exactly as it does now.

Only some of these messages have a caller waiting on an AnfrageId, and each of those should get the error in the form it expects. SQL and Kunden get a StatusNachricht built from an UnauthorizedAccessException. RequestData gets an OperationFailedNachricht. Mitarbeiter, Gruppen and Datenbankbereinigung are simply not executed and get no reply.

The test sets ISCONFIGURED to 1 and uses an API that is not logged in. It sends the raw protocols straight over the connection: a Mitarbeiter create, an SQL statement that tries to reset ISCONFIGURED, and a RequestData query. It should assert that the SQL status is false, that the server is still configured, and that the query returns OperationFailedNachricht. The answers arrive after the Mitarbeiter message on the same connection, so checking that the new user cannot log in shows it was rejected rather than still pending. For that, UpdateTests.Anfrage has to become internal.